Rule comparers call RegisterProperty with inconsistent argument names for the same concepts: valueConverter, precisionConverter and converter, plus userRepresentationFunc, toStringFunc, toStringExactFunc and getValueStr. Every rule should use one consistent naming, so the rules read alike and match a single registration signature.

This rule registers "Maximum" from GetState_MaximumFlightTime. It compares through Parent.DoubleComparer, converts with Parent.SecondsConverter via the valueConverter argument, and gives an invariant-culture string through userRepresentationFunc. Other rules register similar properties but use different argument names for the same roles. The stimulus rule already uses converter, yet it passes its strings as toStringFunc or toStringExactFunc. The neck-down rule uses precisionConverter and getValueStr. The registration API is being unified on converter and getPropertyMetadataFunc. Since these are named arguments, any call that still uses an old name will probably fail to compile.

The fix renames arguments and, in the neck-down rule, also replaces the property name nameof(IPCB_SMDNeckDownConstraint.NeckDown) with PropertyNames.NeckDown. The comparer, the converter instance and the lambda stay exactly the same, so comparison and display should not change. I'm updating every rule in the same pass, including the near-identical flight-time rule and the stub-length rule. Tests should check that the rules still build and that this property's reported string remains invariant-culture.